The weapon shop buttons do not follow the player's coin balance. After buying a weapon, earning coins from the ad button, or spending coins in the character shop, the buttons still accept prices based on an older balance. A weapon the player already owns can also turn unselectable just because the balance has dropped below its price. Buttons should always reflect the current balance. Owned weapons should stay selectable whatever the balance is. Coins earned should unlock newly affordable weapons at once. The character shop should see coins spent on weapons.

Right now ParaKontrol decides each weapon button from the `para` field and from whether that weapon's BUY image is showing. A button is disabled when `para` is below the price (AK47 1500, M4A1 2500, DoubleBarrel 5000, Flamethrower 8000, Sniper 10000, Minigun 20000) or when its BUY image is enabled. `para` is not read inside ParaKontrol, so it only holds whatever was loaded earlier. After a purchase or an ad reward, "coinsPlayer" in PlayerPrefs has moved on, but the buttons are still judged against the stale figure. The earn method adds 100 coins right after showing the interstitial and never refreshes the buttons at all.

On top of that, AK47() and Flamethrower() call ParaKontrol before they charge. Even with a fresh read, they would check the balance as it was before the purchase. The condition has a second flaw. It ignores ownership, so a bought weapon goes grey whenever the balance is below its price. The weapon methods work around this by re-enabling bought weapons afterwards, when their pref is at least 10. That workaround only runs from those methods, so it does not cover an ordinary refresh.

My plan has three parts. ParaKontrol will reload `para` from "coinsPlayer" at the start of every call. AK47() and Flamethrower() will call it after the charge and pref update instead of before. The earn method will call it after adding its coins. For ownership, each condition becomes "price not covered and not owned" or "BUY image shown", using the existing ak47prefs, m4a1prefs, doubleprefs, flameprefs, sniperprefs and minigunprefs. I considered reloading the balance at each call site instead. But ParaKontrol is the single place every path goes through, so reading there covers callers I might miss. I keep the BUY-image clause so the currently selected weapon's own button stays disabled while its BUY image is up. That is why the re-enable blocks in the weapon methods still matter. I'll reword their comment and the summaries on AK47, Flamethrower and ParaKontrol to match.

There are edge cases to check. Whether the prefs fields are current when ParaKontrol runs right after a first purchase still needs a look. If they lag, the balance alone decides, which is the old behaviour and no worse. After spending down to exactly 0, the bought weapon must stay selectable once its BUY image is hidden. ParaKontrol still re-enables the pistol on every call, which undoes the disable in Pistol(). I'm leaving that as it is here.

The character shop has the same staleness. KarakterButonlar reads "coinsPlayer" once at setup. It also needs to reload it in the method that refreshes its character prefs, so that weapon purchases made in the same scene lower what it accepts. The tests that assumed the old balance handling have to be adjusted.

Tests should pin down several cases. Earning at 1400 should reach 1500 and enable AK47_btn straight away. Buying M4A1 at 6000 should leave 3500, with neither M4A1_btn nor DoubleBarrelS_btn enabled. Tapping AK47 at 2500 should disable M4A1_btn. Buying M4A1 with exactly 2500 and restarting should leave 0 coins while the owned M4A1 can still be selected for free. Buying AK47 at 2500 should keep the Farmer buy button disabled in the character shop.